Buying stamina (体力) after the daily purchase count has run out ends in a broken client path. The cost lookup for the next purchase comes back empty and the handler uses it anyway. The player should get a clear tip that the purchase count is full, and no request should be sent.

The shop tests also never cover the paid "draw again" from the gold chest. They should check that the gems it charges match the price the lottery panel displays.

Today, `IsBuyTili` in `PowerScript` reads `DataManager.GetTiliCost(pi.buyTiliCount).second` directly. Once the client's `buyTiliCount` is past the last cost entry, the lookup probably returns null, and the handler dereferences it before any gem check runs. I want to check for null first, show "购买次数已满，不能再购买体力" through `UtilManager.IsNullTips`, and return. I considered relying on the server to reject the purchase, which it already does with "购买体力失败". I prefer the client check because it avoids a pointless round trip, and the null lookup is the only sign the client has that the limit was reached.

For the test, the existing step only covers the server refusal while the client count lags behind. After that step I set `UtilManager.GetPlayerInfo().buyTiliCount` to the account's `BuyTiliCount`, wait a frame, and expect the new tip with no confirm. I'm also extending the lottery test. The first Red_Buy_One should be free, and I wait until `GoldFreeAt` is set and LotteryAgain is present. Clicking LotteryAgain should then deduct exactly the gems shown on AgainMoney, measured from `Account.SeedBaoshi`. A short wait follows so the later Green_Buy_Ten step isn't disturbed.